The engine's XNA helpers have nothing for changing the game's resolution. Every caller sets the preferred back-buffer width and height on the GraphicsDeviceManager, applies the changes, and then has to read the size back to learn what actually took effect.

I want one extension call on GraphicsDeviceManager that takes the desired size as a Vector2 and applies it. It should hand back the size that was actually applied and report whether that matches the request. Resolution switching then becomes one reliable call, and the game can react when the request is not honoured.

The Extension module holds small conversions such as ToPoint and ToVector2. It also holds texture builders such as GetPureColorTexture and GenerateRetangleTexture, plus the function returning the intersection depth between rectangles. Nothing in it touches the GraphicsDeviceManager. Resizing the back buffer is left to callers, who set PreferredBackBufferWidth and PreferredBackBufferHeight, call ApplyChanges, and check the outcome themselves, if they check at all.

I'll add TryChangeResolution in the Try style. It returns a Boolean and passes the applied size back through a ByRef Vector2, so a caller gets both the success flag and the fallback size without a second query. I keep the size as a Vector2 rather than two integers because the module already works in Vector2. The components go through CInt when they are written. After ApplyChanges, actual is read back from the preferred properties, and the result is an exact Equals against desired.

One edge case follows from that: a fractional request is rounded when applied but compared unrounded, so it reports false even though it is close. That is acceptable, since a resolution is whole pixels. While I'm here, I'll shorten the existing Runtime.CompilerServices.Extension attributes to plain Extension. That needs an Imports of System.Runtime.CompilerServices at the top of this file, which I still need to check, and the texture module gets the same cleanup.

A test should create a real Game with a GraphicsDeviceManager and request 640 by 360. It should pin down three things:
- the call returns True;
- actual equals the requested Vector2;
- the device viewport's TitleSafeArea becomes the rectangle at 0,0 sized 640 by 360, which proves the change reached the device and did not stop at the manager's properties.